In ChangeFirmware, the array holding the pieces of the reported firmware string is called `firmur`, which is unclear and tells a reader nothing about what it holds. It should get a descriptive name so the version-match check and the error message are easier to follow and maintain. Behaviour must not change.

ChangeFirmware shows the firmware in firmwareStatusBox and splits the firmware string on '.' into an array named `firmur`. It compares the first part to softwareVersion.Minor and the second to softwareVersion.Build. On a mismatch it builds the "1.{0}.{1}.x" hint from the same two parts, shows the FirmwareError message box, and exits the application. The only problem is the name. It is unclear what `firmur` means, and the comments around it describe firmware parts, so I am renaming it to `firmwareParts` to match.

I am not restructuring anything: no parsing helper, no handling of malformed input. Unguarded Convert.ToInt32 calls and a missing second part remain as they are, and that would be a separate change. The variable is local, so only its four uses in this method change, in the condition and in the string.Format call, and no other file is affected. A test only needs to confirm that the method still behaves the same. "3.2" matches Minor 3 and Build 2 and passes, and any other value still produces the "1.3.2.x"-style message.